The level target screen in the Main Menu scene has only a play button and a close button. It needs the kitchen upgrade button, the spot the play button moves to, and the target details panel. Without them the upgrade screen and the level-3 upgrade tutorial cannot be reached or tested.

Right now the target screen gives LevelManager the target keys, the info text, the play button wired to clickOnPlayButtonOfTargetScreen, and a close button. LevelManager also needs three more objects: upgradeButton, placeOfPlayButton, and targetContent, which its clickOnShowTargetContent uses. The new upgrade screen code sets positions on upgradeButton and placeOfPlayButton and hangs an exclamation child on upgradeButton. So these have to exist by the time that code runs, which means building them here alongside the rest of the target screen. UpgradeScreen runs later, from the scene setup.

The upgrade button is wired to clickOnUpgradeButton. It starts inactive, and so do the placeholder and the target content, because LevelManager probably decides per level whether they show. That way the play button's layout stays the same until an upgrade applies. Tests should check that on level 9 the button opens UpgradeWindow0, that the exclamation appears only when coins cover a purchase, and that buying deducts coins.